In ctlWRF07TempSettings, the management-mode and device-state checks use enum member names that don't match the names the Evrilor LNS interop enums use elsewhere in the project. The on-net branch should use the interop's actual names, so the control builds and shows on-net/online status the same way its sibling settings controls do.

Today the method switches on mgmtMode with Interop.LnsConstMgmtModes.LnsConstMgmtModeOnnet. In the on-net branch it registers the device, reads its state, and compares OldDeviceState against Interop.LnsConstDeviceStates.LnsConstDeviceStateOnline to decide whether to show the online icon and text. Those two member names differ from what the other device controls are being aligned to. The sibling controls currently spell the same values differently: lnConstMgmtModeOnnet, LNS_MGMT_MODE_ONNET, OnNetCommissioning, even None. So the members this control uses probably don't exist on the interop enums at all. The names used consistently across the set are lnsMgmtModePropagateConfigUpdates and lnsStateCnfgOnline.

I'm only renaming the two references. The case structure stays as it is, and so do the online handling and the resource strings, which keeps the behaviour identical. I considered defining aliases or local constants, but that would hide the mismatch rather than fix it. A test should check two things. When the mode is lnsMgmtModePropagateConfigUpdates and the state is lnsStateCnfgOnline, the control shows Online_24 and the online label. Any other state falls through to the offline display.